In the Code 39 extended barcode class, the private table that maps each input character to the Code 39 symbols written in its place is called `colorAvailable`. The name has nothing to do with color or availability. Anyone reading `Initialize` or `GetDataToEncode` has to work out from the entries what the table is for, and the comments that mention the field by name read oddly. The field should have a name that says what it holds: per-character symbol sequences. Encoded output must not change for any character.

Today `PdfCode39ExtendedBarcode.Initialize` calls `base.Initialize()` first. It then replaces `allowedSymbols` with all 128 characters from '\x0000' to '\x007F' and builds a fresh `Dictionary<char, char[]>` stored in the private field `colorAvailable`. Each key maps to one or two symbols. Native symbols (space, digits, capitals) map to themselves. Control characters and punctuation get a '$', '%' or '/' prefix. Lower-case letters get '+' plus the matching capital. `GetDataToEncode` looks up each character of `originalData` with the indexer and appends the returned symbols.

The problem is only the name. "colorAvailable" suggests a palette or a flag, not a lookup from input character to output symbol sequence. One comment reinforces the confusion by naming the field: the one in `Initialize` says every character in `allowedSymbols` must have a matching key in it. I want the field to be `symbolSequences`, which matches what each value is: the sequence of Code 39 symbols emitted for one character.

I am doing a straight rename and nothing else. The field is private, so nothing outside this class can reference it by name, not even subclasses. The declaration, every assignment in `Initialize`, the lookup in `GetDataToEncode` and the comment that names the field are the only places to touch. Reflection over private fields elsewhere in the project is unlikely, but a quick search for the old string is worth doing.

The code could tempt a larger change. The table could become a static readonly map, or be generated from the regular patterns (the '$' run for '\x0001' to '\x001A', the '+' run for lower case). I am not doing either. The comment in `Initialize` states that the table is rebuilt on every call so each instance owns its own copy. Making it static or computing it would change that contract and the construction order relative to `base.Initialize()`. It would also make this a behavioral change rather than a readability one. The irregular entries ('\x0000' to "%U", ':' to "/Z", '@' to "%V", '`' to "%W") are also easier to verify as explicit entries than as exceptions in a generator.

There are no real edge cases, because every key and value stays the same. Two lookup details carry over unchanged and are outside the scope of this rename. The indexer lookup still throws for characters with no entry, such as anything above '\x007F'. The `symbols != null` check in `GetDataToEncode` also stays as it is. I will make sure no entry is dropped or altered while renaming: all 128 assignments should read exactly as before except for the field name.

A test should pin that encoding output is identical for representative characters from each range. Examples are '\x0000' giving "%U", '\x0005' giving "$E", '\x001B' giving "%A", '!' giving "/A", ':' giving "/Z", ';' giving "%F", '@' giving "%V", 'A' giving "A", '[' giving "%K", '`' giving "%W", 'a' giving "+A", and '\x007F' giving "%T". A string of all 128 allowed characters should encode without error. A second instance should build its own table and produce the same output as the first.